On the stock item screen, ticking "specify default ledgers" opens a dialog with a sales grid and a purchase grid. Whatever ledgers and percentages are entered there are thrown away. Nothing reaches the StockItemDefaultLedgerList table when the item is saved. Reopening the item in alter mode shows empty grids even when rows already exist for it. Users need the sales and purchase default ledgers, with their percentages, to be saved with the item. They also need those ledgers shown again when the dialog is reopened. Otherwise the feature does nothing at all.

Today the dialog's stock-item overloads of FillDefaultLedger and GetDefaultLedger are empty. The form's Load routine has no Handles clause, so the grids are never set up for this case. The child entity StockItemDefaultLedgerList is also inert. Its Sales, Percentage and Ledger properties read and write private fields instead of the DataRow. Its row constructor drops the row it is given, and InternalSave just returns True. The view is built with no table or key name. StockItem.Save only walks the batch allocations. So nothing the user enters has a path to the database, and nothing in the table has a path back to the screen.

I want the entity to be backed by its row. Sales maps to ListType, with 2 for sales and 3 for purchase, which is the encoding LoadData is described as reading. Percentage maps to its column. Ledger stores LedgerID and looks up the ledger by primary key. Keeping the private fields and copying them into a row at save time would leave two sources of truth. It would also leave loaded rows unable to populate the properties. Once the view is bound to the StockItemDefaultLedgerList table with key ID, InternalSave can stamp StockItemID and call UpdateBaseView. It must not touch a deleted row's columns. StockItem.Save then processes the default ledger view alongside the batch allocations, including rows in the Deleted state, through the common BaseChildEntity.Save.

In the dialog, OK rebuilds the list. It deletes every existing row and creates one per grid row whose name matches a LEDGER row. Blank trailing rows and unmatched names are skipped. I prefer this over diffing old against new because the grids carry no row identity worth trusting. If the dialog is not closed with OK, the item is left as it was. New rows come from CreateDefaultLedgerListRow, which has to give table defaults such as LEDGER_FROM_ITEM set to False so the insert does not fail. On load, the grids get their columns set up. Rows above iStartRow are hidden, and each grid is filled from the item's entries of the matching type, with a couple of spare blank rows.

One edge case is a percentage left empty. Val turns it into 0, and that is what should be stored. Another is a ledger on an entry that no longer resolves. For that I show an empty name rather than fail.

The test should go end to end. It creates two ledgers and a new item, then fills the sales grid with a name and 100 and the purchase grid with a name only. It clicks OK and saves through the Ctrl+A key path. Then it checks that the table holds ListType 2 with the sales ledger's ID and 100, and ListType 3 with the purchase ledger's ID and 0, for that item. Finally it reopens the item in alter mode, opens the dialog again, and asserts that both grids show the ledger names.